The articles module is getting IFC model panes. Its list can now show articles or IFC element types, and the module works out which rooms an article is planned in. The IFC viewer window cannot yet serve these views. It cannot mark a selection of list items in the model. It cannot show only a given set of objects. It cannot turn the camera onto one object. It cannot look down at a room's space, either with only that space shown or with the whole model still shown. Users need these so they can find and check an article's placements in the model.

Today the IFC viewer window only forwards a few calls to oViewer, such as LookAtObjectsFromTop with a list built by _Guids. The article module hands over __Array selections. In these, an element is a GUID string or an IFC object, for example an IfcElementType, which probably derives from IfcRoot. I need a helper that accepts both kinds. For an IfcRoot it takes the GUID, and it keeps only non-empty strings. A null array has to count as empty, and a stray NIL or a non-IFC element is skipped rather than thrown on. I am keeping this separate from _Guids because I don't know whether that helper handles IfcRoot objects, and changing it could alter its current callers.

Highlighting first resets all building colours and then colours the objects in SystemColors.Highlight. Without the reset, an earlier selection would stay marked when the list selection changes. Showing only a set of GUIDs is done by hiding everything and then showing that set. Zoom is a plain LookAtObject. The room view hides everything and shows only the space, unless the caller asks for the whole model. Either way it then looks from the top at that GUID. All of these are virtual so that subclasses can adjust them.

The callers still need a look: the module window with its IFC panes and the list's selection handling should route through these methods. Tests should check several things. A mixed array of strings, IfcRoot objects and blanks yields exactly the non-empty GUIDs. A null array is handled. Highlighting resets before colouring. With lShowAll true, the room view does not hide anything.